In RandomEffect, the field `lastEffect` holds a timestamp, not an effect, so the interval check in Update reads misleadingly. Rename it so the name says it is the time the last effect started. Behaviour must not change. This is part of a wider pass over unclear names in the game scripts.

RandomEffect sets `lastEffect` to `Time.time` at startup. In Update, once `lastEffect + intervarlBetweenEffects` is less than `Time.time`, it stops every ParticleSystem in `effects`, resets `lastEffect` to the current time and plays one effect chosen through `effectRandom`. The field is only ever compared against and assigned from `Time.time`. Its name suggests a reference to the last played ParticleSystem, which confuses anyone reading the timing check. Renaming it `lastEffectTime` makes the intent obvious.

It is a private field, so the rename touches only its declaration, the startup assignment, the comparison and the reset. I could also fix the misspelled `intervarlBetweenEffects` while I am here. I leave it alone because it is public, so renaming it would probably drop values already set in the Inspector. The interval comparison, the effect-stopping loop and the index arithmetic stay as they are. There is no behaviour to test, so a compile and a quick play check are enough.